The sample MonoBehaviour scripts, such as TestShare, declare their callback handler parameters with full framework type names like System.Boolean, System.Int32 and System.String. This is noisy and unlike normal C#. The handlers should use the standard C# keyword aliases so the samples read cleanly, with no change in behaviour.

In TestShare, the handlers InviteHandler, DialogHandler and FailedHandler spell out their parameter types as System.Boolean, System.Int32 and System.String. TestNotification's LoginHandler and SendGiftHandler do the same. In C#, bool, int and string are exact aliases for those types, so the method signatures are identical to the compiler. Delegates or callbacks bound to these virtual methods, and any overrides, keep matching without change. The only reason for the edit is readability and consistency with idiomatic C#, which matters because these scripts serve as examples.

I limit this to the signatures. Parameter names, method bodies and the Debug.Log output stay as they are. A code-wide search for remaining System.Boolean, System.Int32 and System.String uses in the other sample scripts is still needed. No new test is warranted. The scripts should compile exactly as before, and the handlers should fire with the same values.